AppEnvironment still carries members that nothing seems to use: the content delivery address (CdnUrl, with its ADV5_CDN_URL override, the default address and the LocalHost constant) and PubSubUrl, which only repeats PubSubSettings.EndpointUrl. The class summary also still documents ADV5_CDN_URL as a setting. This dead surface makes readers think the build still fetches content from a local delivery folder and gives two places to look for the message service address. Trim AppEnvironment to what is actually used, and make its documentation match. Environment selection, the service ids and the SBS public key must keep working exactly as they do.

Right now AppEnvironment builds CdnUrl from ADV5_CDN_URL, or from DefaultCdnUrl (which is made from LocalHost), plus "/" and EnvironmentID. PubSubUrl just returns Alsanor.PubSub.PubSubSettings.EndpointUrl. As far as I can find, nothing reads either property, and LocalHost and DefaultCdnUrl only feed CdnUrl. So all four go together with CdnUrlVariable. Keeping LocalHost "in case" makes no sense once its only user is gone. PubSubUrl is a pure forward, so anyone who needs the address already has PubSubSettings, which the summary already points to. I don't want a second name for that value.

The summary comment has to follow. The sentence about ADV5_CDN_URL moving the delivery folder's address goes. The rest stays: ADV5_ENV picks the environment, ADV5_SBS_PUBLIC_KEY, ADV5_SBS_URL and ADV5_PUBSUB_URL, and the references to SbsSettings and PubSubSettings. The line saying every host is on 127.0.0.1 can stay as a statement about the environment even without the constant. One behaviour does change: setting ADV5_CDN_URL will no longer do anything. Since nothing reads CdnUrl, that should not matter, but scripts or docs elsewhere that still mention the variable probably need a look. EnvironmentVariable, SbsPublicKeyVariable, the CI, Staging and Production instances, SBSPublicKey and GetCurrent are left alone.

This is part of a wider sweep. Unused helpers elsewhere (random numbers, log levels, list operations, string truncation, camera panning) are being cut the same way, so the main check is that the whole project, editor and test assemblies included, still compiles. Reflection or string-based lookups would not show up in the build, so a quick search for the removed names is worthwhile. A test should pin down that GetCurrent still resolves each ADV5_ENV value, falling back to production by default, and that SBSPublicKey returns an empty string when its variable is unset.